Several identifiers across the Nevo controls are misspelled. In MenuButton the label band constant reads "Dispaly", and the settings dialog keeps its page height in a field spelled "Heigth". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In MenuButton, the private constant LabelDispalyHeight holds 36. The layout code uses it to centre _label in the band under the icon: the label's Y is the icon's bottom edge plus half of the band height minus the label height. That half-difference goes negative for labels taller than the band, so they rise into it. The only problem is the misspelled name. I rename it to LabelDisplayHeight and keep the value and the formula as they are. The settings dialog has the same kind of fix for _pageHeigth, including the comment in CreatePages, and its build-time logic also stays unchanged.

The constant is private to MenuButton. I probably only need to update the declaration and its use in the layout code, but I still want a search across the project for the old spelling before I finish. Behaviour should not change at all. Any layout test checking the label's Y for short and tall labels should still pass, so a new test isn't needed.